A grid cell in the questionnaire code only gives its level values and a "2-3" style string. Callers that flatten a grid question, for example for SEQ export, also need the total number of cells and each cell's single 1-based index. Today every caller would have to work these out separately.

The class holds levelValues, which are 1-based, and levelLengths. It can format itself with ToString, joining the levels with '-', but it exposes no linear index. I plan two read-only properties. The first is the product of levelLengths, using Aggregate with a seed of 1 so that an empty level list gives 1 and not 0. The second is a row-major position where the last level varies fastest. It subtracts 1 from each level value, builds the index with Horner's scheme and adds 1 at the end. I chose computed properties over stored fields so they can never drift from the level arrays. Row-major matches the reading order of "2-3".

Some edge cases need care. The position assumes levelValues and levelLengths have the same length and that every value lies between 1 and its length. The code does not check this, so callers feeding it bad data should be looked at. Tests should pin down that with lengths 2 and 3 the full length is 6, cell 1-1 is at 1, cell 1-3 is at 3, cell 2-1 is at 4 and cell 2-3 is at 6, and that a single-level cell's position equals its value.